Downloading a file that does not exist, or that a stored procedure otherwise rejects, does not return the proper SOAP fault with the procedure's error code. Clients should get the same fault with the same error code that other operations give for a missing path. Reading the return code after an XML result is loaded into a DataSet should also give the real value.

The download path calls reader.Read() and ignores its result, then goes straight on to reader["Id"]. When the procedure finds no file it returns no row, so indexing the reader fails with a generic exception rather than a fault carrying the code. Even if the code checked @RETURN_VALUE at that point, it would not be set yet, because SqlClient fills output and return parameters only once the data reader is closed. The XML-loading path has the same timing problem: it reads @RETURN_VALUE right after ds.ReadXml(reader) while the reader is still open.

My fix is to close the reader before reading the return value in both places. If Read() returns false, I close the reader and throw FormatSoapException(userName, code). I could fetch the code with a separate query instead, but closing the reader is simpler. A test should assert that DownloadFile on a deleted path faults with code 4, the same code DeleteFile gives.